Two things are wrong in this report's printout. Several amount fields print without the number format that its averages and percentages already use and that the sibling reports use for amounts. Some title texts and the payment method's net-sales figure also land wherever the generated layout leaves them. The titles' texts pile up instead of sitting side by side on their line, and the net sales do not sit under their heading. The amounts should be formatted like the rest. Each of those texts should have a fixed, readable place, so the report matches its siblings and can be read at a glance.

The report builds its texts in the constructor with NewText, or with NewNumberText for figures that need the shared number format. Today NewNumberText covers averages and percentages such as Text33. The amount texts Text53 in DataBand6, Text45 and Text50 in DataBand3, and Text82 in DataBand4 still go through plain NewText. They probably print as raw values, with no grouping and no fixed decimals. Moving them to NewNumberText gives them the same format as their neighbours. Its doc comment then has to say that it handles amounts as well. I still need to check that each of these getters really returns a number, because a formatted text showing a string would look no different and would only hide the mistake.

The placement problem comes from InitializeComponent3. After it runs, the dialog is adjusted but some page texts are not. Text9 and Text94, Text13 and Text92, and the loose Text34 are the texts of the titles. They need distinct Left positions so they sit side by side on their line: 100 for the first pair, 150 for Text34, and 230 for the second pair. Text44 holds the method's net sales and goes to 154 so it lines up under its heading, TxtVendaLiq. I should confirm that TxtVendaLiq's left edge really is there. I should also confirm that these values use the same unit as the rest of this report's geometry. The sibling reports use much smaller numbers, which suggests a different unit.

The sibling reports gain Column and OnLine helpers because they move dozens of texts. Here only six Left assignments are needed and no Top changes, so plain chained assignments right after InitializeComponent3 are clearer than a helper. I keep them before the dialog fixes and add a short comment, because the numbers mean nothing without it.

A test should render the report and pin down several things. The four amount texts must carry the same format as Text33. The title texts must not overlap, and Text44 must be aligned with TxtVendaLiq. The dialog must still look as the following code sets it up.